In the place picker, the boolean that records whether the current place's name came from a list (a preset chip or a search result) is called `listName`. The name reads like a string holding a list entry, not a yes/no state, and that makes the map-click logic that swaps in "Mon spot" hard to follow. Rename it so its meaning is clear at a glance. Behaviour must stay exactly the same.

Today the `listName` field starts true because the initial place is a clone of the first preset. Picking a preset chip sets it to true, and so does applying a search result. Clicking on the map builds a new `WorldPlace`: if the flag is true, the name becomes "Mon spot", otherwise the existing name is kept. The flag is then cleared. The logic is fine. The problem is the identifier, which reads as a noun, as if it held the name from a list. The French doc comment above it is what actually explains it. I'll rename it to `nameFromList`, which reads as a predicate and matches the comment. I'm not inverting it into something like "customName", because that would flip every assignment and the ternary, and risk a subtle behaviour change for no gain.

Every use sits inside this class: the declaration, the ternary and reset in the map-click handler, the preset button, and the search-result handler. All of them switch together. It's a private field, so nothing outside should reference it, though a quick search is worth doing. The same clarity pass renames locals elsewhere, for example `ok` to `data` in the tile downloader and `sizes` to `widths` in splat composition. A test should check that clicking the map right after choosing a preset or search result gives "Mon spot", and that a second click keeps that name.